Managed callers of the tunnel library have no way to learn the virtual MAC address that the native code derives from a directory number. They have to duplicate that derivation or guess it, and either can drift from what the native side actually uses. Expose this calculation through the public wrapper. It should take a directory number and return the MAC as 12 hexadecimal digits, or an empty string when the native lookup fails.

The wrapper class already forwards calls such as MiSslTunnelStopTunnels to Module. Nothing reaches MSA_GetMacAddress, which fills an IPPHONEMACINFO from its dn field. I'll add a static CalculateVirtualMAC(string dn). First it makes sure the native CRT is up through ManagedCRTHelper, initializing it only when isInitialized reports false. That matters because this call may run before any other entry point has touched the CRT. The Module declarations for __crt_dll_initialize and __crt_dll_terminate, which ManagedCRTHelper calls, are part of the same effort. The string is marshalled with StringToHGlobalAnsi and freed in a finally block, so a failure path doesn't leak it.

I copy at most 31 bytes into info.dn with strncpy. That assumes dn is 32 bytes in a freshly zeroed struct, so the terminator survives, and the declared size still needs a look. I return an empty string on any nonzero status rather than throwing, which keeps callers simple. On success I format six bytes as uppercase X2. Tests should pin down a known dn mapping to its expected 12-character MAC, an overlong dn being truncated without overflow, and the empty-string result on failure.